The IsoUs facade that external applications use to drive the CNC is missing several things they need. There is no way to reach the multi-process support through it. The IsoNs compiler object (compiled code, macro addresses, variables) is not exposed. Nothing tells a client when the displayed CnC changes. The notification type enum only covers CNC alarms and warnings, G-code errors, G-code define errors and info, so hosts cannot report errors, warnings, interferences, arc errors, homing, updates, emergency unlocking or ready states. These should be available from the main object so integrators can build complete operator interfaces.

IsoUs already builds its helper managers in its constructor: the utility class, the spindle manager and the second-limits manager. It exposes some of them as read-only properties next to the compiler property. A multi-process manager belongs in the same place. I add an m_MultiProcess field, construct UsMultiProcess(this) next to the other helpers, and expose it through a MultiProcess getter. The new UsCompilerCs already reaches the compiler through MyIsoNs.NewComp. A NewComp property on IsoUs gives callers the same CodeIsoNs directly, without knowing about MyIsoNs. Both are getters only, so callers cannot swap the instance.

For the view-change notification I follow the pattern this class already uses. There is a public event, here UsInterfaceViewChanged typed as EventHandler<int> carrying the CnC index, plus a public Go… raiser that checks for null before invoking. I keep it public because the code that notices the view switch probably lives outside this class, possibly inside UsMultiProcess. Whoever calls it still needs checking. The null check matters because most hosts will not subscribe.

I extend UsNotifyType by appending values after UsInfo and do not reorder. Any code that stores or compares these as integers keeps the existing meanings. Existing switch statements over the enum should get a look, since they will now meet unhandled members. A test should check that MultiProcess and NewComp are non-null after construction. It should also check that GoUsInterfaceViewChanged passes the exact index to a subscriber, does not throw without subscribers, and that the existing enum values still have the same ordinals.